The wildcard and file tests check root-name and root-directory handling but say nothing about where a boost path's parent ends. Coverage is needed so drive roots, repeated separators and a bare root keep matching boost's parent-path rules.

Right now the test covers afsg on forms like "c:\\styles", "c:styles" and "\\styles". It does not cover afpq, which I take to return the length of the parent path, the position where it ends before the last element. That rule has corners that are easy to break. A root separator must stay with the parent, a run of separators before the filename must be trimmed, and a path that is only a root must give an empty parent. I add the checks to the same test method, reusing the existing Wide helper and the cast to boost.filesystem.path*.

The cases I pin down are these:
- "c:/a/b" gives 4, an ordinary split.
- "a//b" gives 1, so the doubled separator is dropped.
- "c:/a" gives 3, so the parent keeps "c:/" along with its root separator.
- "/" gives 0, so a lone root has no parent.

These values follow boost's parent_path semantics as I understand them. The method's existing assertions stay as they are.